When token extraction fails after its retries, the Checkbot plugin waits forever for a login response, so a post never goes out. A failed login should end the wait, and the post should then go ahead without a token instead of hanging.

Right now WaitForLoginResponse polls every 50 ms while loginResponse is null, and nothing else ends the loop. On the auth side, GetTokenAsync throws once its retries are exhausted. That exception stays inside the Task.Run body, so LoginResponseRecieved is never raised. The plugin's handler never runs, loginResponse stays null, and the wait never returns. The auth handler is going to catch that exception and raise the event with a null response. Because a null response is already the value that means "still waiting", assigning it to loginResponse changes nothing.

So I need a separate signal. In the event handler I'll set a private _loginFailed flag to true whenever the incoming response is null, and the loop will exit on either a response or that flag. I'm keeping the flag instead of adding a timeout, because a timeout would either hang for no reason or cut off a slow login that would have worked. A later successful login resets the flag to false, since the handler writes it on every event. A test should raise the event with null and check that WaitForLoginResponse completes. It should also check that the later post carries no token, and that a non-null response still ends the wait as it does now.